The deposit record screen (ParamRemiseBanqueModif) has no way to choose which bank account a deposit is made on. The deposit slip needs that account. Users should be able to pick a bank account on the deposit record from the usual search field, save it, and see it again when the deposit is reopened.

The search control's table enum already has a Banque entry for the deposit-slip banks. That case points the column at banque.nom and fixes the lookup on banque / no_banque. Nothing in the control can search bank accounts, so the deposit record cannot hold a search field for them. I'm adding a CompteBanque value next to Banque and a matching case in the column setup. It reads comptebanque.nom, fixes the lookup on comptebanque.no_comptebanque and no_comptebanque, and uses translated titles for the column and the selection window. Reusing the existing _Fixe pattern keeps it in line with the Banque case, which is simpler than a one-off lookup inside the deposit form.

The record then needs an avCompte field with this table. It has to read no_comptebanque through SqlSelect, and setting Choix on the field loads the saved account. The field's check and save in the record still need a look. A test should tick a cheque and set Choix to "1" on the account field. It should wait until the field's Text is filled, then confirm the deposit is created.